TextureHolder still refers to its texture as melvimex.Texture, while the texture type now lives in AudioPlayback, so it no longer matches the rest of the code that hands textures around. Holder code should keep building and should pass the same texture type that callers use.

TextureHolder keeps a single texture reference. It offers GetTexture, a null check, SetTexture, which acts only when the incoming object is not the same reference as the one held, and TakeTexture, which returns the held texture and clears the field. Every one of these except the null check names the type as melvimex.Texture. Other files are dropping their Effect and PluginLib usings, and the new tests use AudioPlayback, so the Texture the code passes around is probably AudioPlayback.Texture now. I change only the field type and the method signatures to AudioPlayback.Texture and leave the behaviour alone. The ReferenceEquals check, the null test and the take-then-clear logic stay exactly as they are.

I could add a using for AudioPlayback, but that risks a clash if a melvimex Texture still exists, so I keep the names fully qualified, as the file already does. Remaining callers of GetTexture, SetTexture and TakeTexture still need a check that they pass the AudioPlayback type. A test should pin down that TakeTexture returns the set texture and leaves the holder empty.